In the mobile users screen, clicking "remove user" with no row selected in the selected-users grid crashes. The add action also checks the wrong grid, so it can run with nothing picked in the source list. Both actions should refuse politely when no row is selected, instead of throwing.

Right now btnRemoverUser_Click reads listaMobileUsersSelect.SelectedRows[0] straight away. With no selection that index is out of range and the form dies. The neighbouring handler guards itself with listaMobileUsersSelect.CanSelect. That only says whether the control can take a selection, not whether a row is selected. It is also the wrong grid, because the body reads listaMobileUsers.SelectedRows[0]. So it has the same crash waiting.

I'll guard each handler on the SelectedRows.Count of the grid it actually reads. For remove, I show "É necessário selecionar uma linha" and return when the count is below one. For the other handler, I switch the condition to listaMobileUsers.SelectedRows.Count > 0. What that handler does when the guard fails probably needs a look, since its else branch is elsewhere. A test should click each button with an empty selection and expect no exception. For remove, it should also expect the message. With a row selected, both should behave as before.